There is no test covering what UnbiasedTime does after a restart when the time server cannot be reached. Time fetched from the network during one session should be remembered, so a restart without the server carries on near that value and does not fall back to something far away. Please add a test that gets network time in one session, restarts the game on the same save folder without the server, and checks that the clock reports the failure but stays close to the last known value.

The existing network-time test advances the fake server by setting server.Offset to 1000 seconds and calling GetTime. It then pumps EngineLoop.Frame(0.01f) with short sleeps until timeInSeconds has moved at least 900 past the start, giving up after 5 seconds of wall clock. The new test needs exactly that same jump, so I'll pull the loop out into a private static helper, jumpNetworkTime(server, start). It goes through UnbiasedTime.Instance and not a captured local, so both tests can call it. The old test keeps its InRange assertion of 995 to 1010 after calling the helper.

For the new test I use one folder from TestGame.NewFolder. Inside WithTimeServer I start the game, jump the time with a start of 0 and record timeInSeconds, and I assert it is above 900 so I know the network value was really picked up. After that scope ends the server is gone. I start the game again on the same folder.

At that point UnbiasedTime.Instance.failed should be true. The time should sit between before minus 3 and before plus 30. That range allows for the time spent in the restart and for any rounding when the value is saved. It is still far too tight for the clock to have fallen back to zero or to local time. Whether UnbiasedTime actually saves and reloads its value from the folder is what this test pins down. If it does not, the test will fail, and that failure tells me the persistence needs fixing.